The Support tab does not work. The device helper it relies on is never assigned, and nothing visibly creates its commands. So opening a link in the browser or in the in-app web view, calling the phone number, or starting live chat probably does nothing or crashes. The screen should receive its dependencies and wire up these actions like the other view models now do, so every support option works.

Today SupportTabViewModel declares a private IDeviceHelper _deviceHelper, but nothing assigns it. OpenUrlInBrowserCommand, GoToPhoneCommand, OpenUrlInWebViewCommand and ChatCommand never appear to be built either, so any binding to them is probably null. Any path that dereferences _deviceHelper would throw. The file also carries using directives for namespaces that are unused or probably no longer resolve, such as the profile support response models, localization view models, navigation, user dialog and utilities. Those probably get in the way of building the file.

I'll add a constructor that takes IDeviceHelper and creates the four commands there. OpenUrlInBrowser, GoToPhone and OpenLiveChat are handled by their methods, and the web view command navigates to WebViewModel with the WebViewParameter it is given. Constructor injection matches what LoginViewModel, ProfileTabViewModel and DealershipInfoViewModel now do, so I prefer it to resolving the helper lazily from the container. NavigationService is only read inside the lambda, so it does not matter whether the base class has set it by construction time. I still need to check that the command properties can be assigned in the constructor. I'll replace the stale usings with PrisaLix.Mobile.Core.Resources, as the sibling files do. A test should build the view model with a mock IDeviceHelper, assert that all four commands are non-null, and check that executing the web view command navigates with the given parameter.